When the sense ability is used and the player reaches the exit before it wears off, it never wears off. On the next floor enemies stay at half speed and the sound pitch stays at 0.5 for the rest of the run. Sense should end on schedule even across a floor change. The ability tests should also cover three more things. A held object let go while the hero cannot move must really be released. Blink must land exactly on its target. Sense must restore normal enemy speed and pitch, both on the same floor and on the next one.

Right now activateSense slows enemies, bullets and pitch, then starts deactivateSense as a coroutine on LevelInfo itself. Loading the next floor runs StopAllCoroutines on LevelInfo, so if the exit is reached inside the sense window, that restore coroutine is killed partway. The original values are never put back. getEnemySpeed stays halved and SoundManager.Instance.Pitch stays at 0.5 on every later floor.

One option is to stop floor loading from calling StopAllCoroutines. That stop probably exists to end other per-floor routines, so I'd rather not touch it. Another option is to restore sense values by hand during floor load, but then the saved values and the timing would live in two places. The smallest fix is to start the same coroutine on SoundManager.Instance. That object is never the target of the floor-load stop, and it already owns the pitch being restored. I'll leave a comment explaining the move so nobody puts it back on LevelInfo. What still needs a look is whether deactivateSense touches enemies or bullets that the new floor has destroyed. It should cope with references that have disappeared.

The test first checks the plain case: after x100, enemy speed and pitch are back to normal. It then calls activateSense, calls nextFloor straight away, and waits until floor 2 is loaded and not paused. After another x100 it expects speed and pitch restored. While I'm in these tests I'm tightening two more cases. Blink should put the hero at exactly (2,0), not somewhere in a range. A crate held and then let go during a short immobilize must stay put, within 0.2 of where it was, when a new hold starts elsewhere.